The "Insert roof hole" tool is currently attached to the batten object type, the same type the battens tool uses. As a result it is offered in the wrong context. It should attach to the roof opening type so that it appears where users work with roof openings.

While the tool settings are being configured, the roof hole tool gets the name strInsertRoofHole, the tooltip and the hole bitmap index, and then AttachToBaseObjectType(typeof(BeamBattens)). A comment even says it reuses the type from the battens tool. That looks like a copy from the battens setup rather than a deliberate choice. Because the tool is bound to BeamBattens, it is associated with batten objects and not with openings. That is probably why it shows up in the wrong place, or fails to show up where a user expects it.

The fix is to pass typeof(RoofOpening) and to rewrite the comment to match. I am not adding a second attachment, because the tool has nothing to do with battens. I still need to check that RoofOpening resolves in this namespace. I also need to check that the handler for this tool, registered under guid2 or nearby, does not cast the selected base object to BeamBattens. A test should confirm that the tool is registered against RoofOpening and no longer against BeamBattens.